The CM17d WPF window factory uses different default arguments from the other sensor plugins. A caller that leaves out the optional arguments gets a different setting mode, group trait and calibration user depending on which sensor is connected. The default should be the full setting mode, no group trait and the measurement calibration user, the same as the other plugins.

The mask-mismatch error is raised at the wrong hardware-check step. It should be raised at the step before measuring and setting the measurement condition.

The calibration step titles, descriptions and plate-ID labels, and the mask-mismatch message, should come from this plugin's own resources.

Today the factory uses these defaults. `CreateCalibrationControl` defaults `user` to `CalibrationUser.Factory`. Both `CreateMeasurementConditionViewModel` overloads default `mode` to `MeasurementConditionSettingMode.ModeSwitch` and `type` to `GroupTraitType.Job`. `CreateMeasurementConditionSetSensorViewModel` defaults to `ModeSwitch` and always forwards `GroupTraitType.Job`. The sibling factories are being moved to `Full`, `None` and `CalibrationUser.Measurement` at the same time, and they currently disagree with each other (`Sensor`/`Normal`, `Job`/`Job`, `User`/`Unknown`, `Both`). So this one has to move to the same values or it stays the odd one out. Optional parameter values are fixed where the call is compiled, not resolved at runtime. That probably means a call through the interface and a call on the concrete type can already behave differently when they disagree, so matching values are the real fix.

For `CreateMeasurementConditionSetSensorViewModel` I am changing the default `mode` to `Full` and the group trait it passes on to `GroupTraitType.None`. Opacity/haze stays forced to `true`, and `firmwareVersion` is still not forwarded. I am not touching those two behaviours here. The comment above that return says the group type is forced to Job. That comment will no longer match what the code passes, so it needs updating at the same time.

The hardware-check switch currently throws `WelrevelMeasurementMaskSettingFailedException` on `HardwareCheckStep.TriggerSwitchOn`. Every other step returns `false`. The mask-mismatch check belongs at `BeforeMeasureAndSetMeasurementCondition`, so I am moving the throwing case to that step. After the move, `TriggerSwitchOn` falls into the default branch and returns `false`. I am leaving the default branch alone rather than adding more cases. Any caller that relied on the trigger step raising the error will probably need a look.

The message text currently comes from `Libs.Sensor.StringTableIDs`, and the calibration-step strings from `StringTableIDs`. The zero, user and white calibration titles, descriptions and plate-ID labels should all be taken from `Properties.Resources`, the same place the step bitmaps already come from. That requires the matching entries to exist in this plugin's resources with the same names, and the project has to build with them. Whether `TheGlobalization.Default.T` treats the resource value as a key or as display text needs checking, so the strings still localise. The step construction itself stays as it is. `Skippable`, the `Execute` delegates, the plate IDs and `IsEnabledWavelengthCorrection` are all unchanged.

Changing defaults quietly changes the behaviour of every caller that omits these arguments. Before finishing, I will search for callers of `CreateCalibrationControl` and of the measurement-condition factories that rely on the defaults. If any of them really needs `Factory`, `ModeSwitch` or `Job`, it should pass that value explicitly. The view model built from the `mode` and `type` arguments will also receive `Full` and `None` where it used to get `ModeSwitch` and `Job`. It is worth confirming it handles those values sensibly.

Tests should pin down several things. Calling each factory method without the optional arguments should give a view model configured with `Full` and `None`. `CreateMeasurementConditionSetSensorViewModel` should produce `None` even though it hard-codes its trait. The calibration control's default user should be `Measurement`. The hardware check should throw `WelrevelMeasurementMaskSettingFailedException` at `BeforeMeasureAndSetMeasurementCondition` and return `false` at `TriggerSwitchOn`. Each calibration step should have a non-empty title, description and plate-ID label resolved from the plugin resources.